The value formatter only knows the older formats. The format enum is being extended with new values (ExactTimeHHmm, DurationHHmm, DAY_TO_MIN, FULL, HourFormat) that callers will pass. The first four should render sensible hour/minute text like the existing formats, rather than falling to whatever the switch does for formats it doesn't recognise.

Today the formatter switches on the format. HMin produces a colon-separated hours:minutes string with hours padded to two digits but never cut, so 600 gives "10:00". HMinStr builds text from the hour digit plus AppResources.ShortHourUnitMeasure and the minute digit plus the lowercased ShortMinutesUnitMeasure. The enum is gaining ExactTimeHHmm, DurationHHmm, DAY_TO_MIN, FULL and HourFormat. None of them has a case, so they probably end up in the switch's fallback.

ExactTimeHHmm and DurationHHmm are clock-style by name, so I'll stack them as extra case labels on HMin. DAY_TO_MIN and FULL read as descriptive text, so they join HMinStr. Stacking labels keeps one rendering path instead of copying the padding logic. I'm not handling HourFormat here. Its expected output and which path it falls to still need a look. Tests should pin down that each new value matches its counterpart, for example 600 giving "10:00" for both HHmm formats.